The public methods on the emulator manager carry misspelled names: "AddSuppor" is missing its final letter, and "ChackEmulatorFrame" should read "Check". They show up in IntelliSense and at every call site in the emulator form, which makes the API look careless and makes it harder to find by search. Please give them their correct spellings everywhere they are used and referenced, including the doc comments. Behaviour must stay exactly the same.

The form calls the manager's frame-layout setter in two places. One is at startup, right after InitftvspcPort, with the DefineType frame struct. The other is in the handler that reapplies the DefineType struct. The manager's frame-check method is called in two send paths, and each result goes into ftvspcSendData. That method adds the CRC and the frame tail only when model.FrameEnd is set; otherwise it returns the buffer unchanged. Both method names are typos. The setter is missing its final "t", and the check method has an "a" where "e" belongs. A comment in the form and the doc comment on frHelper in the protocol class repeat the misspellings.

This is a plain rename. I am changing the two method declarations in the manager and every caller in the form, and I am fixing the comments that name the old identifiers. The method bodies stay as they are: the setter still just assigns manageProtocel.frHelper, and the check still goes through CRC.GetCrcRes with Setting.FrameEnd. I considered keeping the old names as obsolete forwarding wrappers, but these members probably have no callers outside this project. I still need to search the whole solution, and any reflection or designer references, to confirm there are no other callers before dropping the old names outright. Other odd spellings, such as manageProtocel and GetEmulatorProtoclFrameStruct, are outside this task.

The compiler checks most of this: any missed call site will fail to build. A light test should confirm that the check method still appends the CRC and tail when FrameEnd is true and returns the input untouched when it is false.